When the Google listing fails partway through a selective sync, the ignore list gets pruned against incomplete data, and folders the user chose to ignore are silently dropped. The cleanup should run only when the listing actually finished. Separately, saving the ignore or encrypt folder selections fails when those settings lists do not exist yet. Both cases should keep the user's choices intact.

In the listing routine, a caught exception means Google returned incomplete data. The code shows a status message, sleeps, and then carries on to merge in local folders and populate the tree. After that, the "selsync" branch prunes RootFoldersToIgnore: any ignored name not in listedFolders is removed. With a partial listing, names that are still valid simply were not fetched, so they get thrown away. I'll keep a local listingComplete flag that starts true, set it to false in that catch block, and require it next to the mode check before the cleanup runs. I'm leaving the rest of the flow alone because populating the tree from partial data is still useful. Only the destructive prune should be skipped.

In the save paths, RootFoldersToIgnore and RootFoldersToEncrypt are cleared only when they are non-null. The following Add calls probably hit a null list when the settings never held one, for example on a fresh profile. An else branch that assigns a new List<string> fixes this. Tests should check that a simulated mid-listing failure leaves the ignore list unchanged, that a complete listing still prunes stale names, and that saving with null lists stores the lowercase names.